Setting the safe senders list before the blocked list has ever been loaded wipes the stored blocked list, and the reverse happens too. Saving writes an empty array for whichever list was never loaded. Setting one list must leave the other's stored contents intact.

The SafeList and BlockedList setters take listsGuard_, store a copy of the new value, and persist right away through SaveSendersLists. That method writes both lists into one PropertyCollection, and if a backing field such as safeList_ or blockedList_ is still null it writes new string[0]. So if a caller sets the safe list before the blocked list has been read, the save replaces the stored blocked list with an empty one. The same loss happens the other way round.

I'll have each setter, while holding the lock, call LoadSendersLists when the other list's field is null, and then assign its own value. This seems better than changing SaveSendersLists to skip or merge missing keys, since that would depend on how the store treats absent entries. Loading first is probably harmless, because the assignment that follows overwrites the list being set. I'll update the comment in SaveSendersLists to match. A test should store both lists, start a fresh instance, set only one list, reload, and check that the other list keeps its original entries.